The list of purchase-order items a supplier's note can be linked to depends on the view's IsTotal flag and its stored SaldoAReceber column. That balance is integer-typed and can be wrong for fractional quantities. The list should include any active item whose ordered quantity exceeds the received quantity. It should report the exact decimal remainder.

Today the reader queries ItemDeOrdemDeCompraDBView. It keeps rows where IsTotal is false, IdItemDeOrdem is set, Situacao is 1 and SaldoAReceber is above zero, filtered by the given companies and suppliers, and it copies SaldoAReceber straight into the result. The DTO types that balance as an int. That is a poor fit next to decimal QuantidadePedida and QuantidadeRecebida, and the IsTotal flag duplicates what the quantities already say.

I'll drop IsTotal and the stored balance from the filter and use QuantidadePedida > QuantidadeRecebida. I'll project SaldoAReceber as QuantidadePedida minus QuantidadeRecebida. Computing it in the query keeps filter and value consistent. The DTO becomes a decimal computed property clamped at zero, so the object initializer assignment probably needs a look, since a getter-only member can't be set. Tests should cover these cases: received equal to ordered is excluded, Situacao other than 1 is excluded, another supplier or company is excluded, partial receipts report a fractional-safe remainder, and the result order is kept.